When two threads log at the same moment, such as two profile calculations running on pool threads, the logger's file and its message list can be damaged. Records may come out interleaved or missing, or logging may throw. Every record should arrive whole, once, in both the log file and the message viewer's list, even when threads log concurrently.

Today AddLogRec appends the record to the log file and then looks at the last entry of m_LogList. It drops the record from the list if the record is identical to that last entry, and otherwise adds it. None of this is synchronised, so two threads can write to the file at the same time and can call List.Add at the same time, which can corrupt the list or throw. I will wrap the file write, the duplicate check and the add in one lock on m_LogList. I am told the message viewer takes that same lock when it reads the list, so locking the list rather than a new private object keeps readers and writers consistent. FireLogListChanged should run after the lock is released, so a listener never runs while the logger still holds it.

The test runs two threads that each log 20000 errors after an initial "Started" info record, then closes the file. It checks that no thread threw, that the list and the file each hold exactly 40001 records, and that every file line matches the full record pattern, so no line is torn or merged. The messages carry distinct counters, so the identical-record check should never drop one, and the counts are exact.